The shared test fixture still has two ways to start the mod. One starts the real plug-in through the host. The other is a fallback that builds its own config file and logger and calls each module's Init in a hand-kept order list. Now that the plug-in is always part of the build, the fallback never runs. It is dead code, and its copy of the registration order can drift away from the plug-in's real list. The fixture should always start the plug-in the way the host does, so every test sees the real start-up.

Right now the fixture's constructor turns on NetworkServer and points Paths.ConfigPath at a fresh temp folder. It then asks the host's Program.FindPlugin for a plug-in type in the assembly. If it gets one, it adds a log listener, starts the plug-in through Program.Start, and reads Config and Logger off the plug-in. It snapshots StartLog and walks the plug-in's _modules registrations to recover each module instance from the closure behind its Init delegate. If it gets no type, it falls back. It builds its own ConfigFile named com.obbenor.rallatra.cfg, creates a ManualLogSource, and reflectively invokes Init(ConfigFile, ManualLogSource) on each type named in ModuleOrder, skipping any that are missing.

That fallback only made sense while the plug-in class was absent from the build. The plug-in is now built, and the start tests rely on it: they expect the "RallaTra v1.5.5 已加载（共 23 个角色模块）。" line in StartLog. So the branch cannot run. ModuleOrder is a second copy of the plug-in's registration order, and nothing checks it against the real one. Keeping it invites a silent mismatch. The fallback also has its own way of keying modules, by the names in that list, while the real path keys them by each captured field's type full name. Tests that look up Modules could behave differently depending on which path ran.

I'll make the plug-in path the only path. The alternative is to keep the fallback and add an assertion that FindPlugin succeeded. That still leaves the stale order list and the duplicated wiring in place, and the host is what the tests are meant to exercise. With a single path, Config can become a get-only property assigned in the constructor, and the early return goes away. Everything after the temp folder setup runs unconditionally: the listener, Start, Config, Logger, StartLog and the module harvest. I'll also rewrite the header comment so it describes what the fixture does now rather than the transition.

For edge cases, if FindPlugin returns null, the fixture now fails when it goes to start the plug-in rather than quietly testing a hand-wired subset. That is the right failure, though I haven't checked exactly what Program.Start does with a null type. The module harvest skips closure fields whose type is the plug-in type itself, so the plug-in doesn't land in Modules. A static Init would have no instance to capture, so any module registered that way would probably be missing from Modules. Tests that used to receive a null entry for a static module should be checked. The listener is added before Start so the load lines are caught, and StartLog is copied right after Start so later test logging doesn't mix in.

Other code that touched ModuleOrder or relied on the fallback keys needs a look, and any lookup by module name must use full type names. The new start tests go alongside this. They run the built host as a separate process, because Harmony patches are process-wide and a second start in the same process would patch twice. That is also why the fixture remains the one in-process start.

Tests should pin down that the fixture's Plugin is non-null and that StartLog contains every module's load line plus the "共 23 个角色模块" summary. They should also check that no module reports an exception during initialisation. The out-of-process host run should produce the same summary, with no stopped-module or error lines, and its config file should carry the current ConfigVersion.